The shared definitions used by the main and sub PCs cannot yet describe file transfer between PCs in detail. That means which step a file-transfer message is at, what kind of transfer it is, and whether one is idle or running. They also cannot express that the network mode has not been set yet, or that a sub PC's context is currently active. The new connection and file-transfer handling needs these values, and existing values must keep their meaning.

Right now the network-mode enum ends at eUDPClient and has no value for "not set yet". The file message-type enum stops at eFileType_DragDropDestName. The connection-state enum only knows eNASTATE, eCONNECTEDSTATE and eDISCONNECTEDSTATE. The coming file-transfer flow needs more. It has to tell the steps apart: file info, initiation on the source and destination PC, notifying the destination for drag-drop, refusing a new transfer while one runs, paste start and end, a restriction, and asking for the destination PC's IP address. It also needs to record the kind of transfer (copy, folder paste, clipboard paste, mouse drag-drop), an idle/progress state and a none/start status. I am giving those last three their own enums rather than folding them into the message-type enum, because they describe state, not messages.

I append every new member at the end of its enum instead of inserting it. These enums are probably exchanged between PCs or stored as integers, so the existing ordinals must not shift. One consequence is that eUnInitialized is not the default value: a zero-initialised field still reads as eMultiCastServer, so code that means "uninitialised" has to assign it explicitly. The name eFileType_Completed sits close to the existing eFileType_Complete, and how the two differ is unclear, so I still need to check which one the handlers should use. Switch statements over these enums elsewhere still need a look for the new members. A test should check that the ordinals of existing members are unchanged, and that the new members get the integer values that both ends of the connection expect.